In the waiting branch of the list-readiness check, the state returned by the second call to the carrier API after the sleep sits in a local with an unclear name that ends in "2". A reader cannot tell from it what the value means. The variable should have a name that says what it holds, so the flow is easier to follow. Behaviour must not change.

Today the block sleeps for czasOczekiwania seconds, which is set to sprobujZa when Allegro reports it is too early. It then calls api.SprawdzCzyJestJuzList(list.Guid) and keeps the result in stanWzy2. That result's Request and Response are saved into stan, IdListuAllegro is copied into stan.IdListuOperator, and list.ZaktualizujStan is called with it. The code works, but the name is the problem. "Wzy2" tells nobody that this is the state fetched after waiting, and the numeric suffix hints at some earlier value the reader then has to hunt for.

I am renaming it to stanPoOczekiwaniu ("state after waiting"), which says exactly how it differs from whatever was checked before the sleep. Adding a comment beside the old name would fix less than a clear name does. The variable is declared inside the closing brace of this branch, so every use is right here and nothing outside the block refers to it. The calls, the order of operations and the data flow stay identical, so there is no edge case to handle. Existing tests covering this path should pass unchanged, and no new test is needed for a pure rename.